Several methods in the MainScript partial class declare a throwaway local such as `bool v = true` and then compare flags against it, as in `GUIInspectorPanel.isOpened == v` or `bIsModal == v`. It adds nothing, and a reader has to stop and check that `v` is never reassigned before trusting any condition that uses it. The same pattern shows up under other names (`ab`, `_true`, `ps`), along with vague locals such as `level` and `scratchIntA`. I want these placeholders gone so each condition reads directly. Behaviour must stay exactly the same.

In this file, GUISwapMode, GUIEnterNewMode, GUIGameStart, UndoModeStop and OnPinch each begin by declaring `bool v = true`. That local is only ever used as the right-hand side of equality checks: `GUIInspectorPanel.isOpened == v`, `bIsModal == v`, `oGamer.isFBConnected == v`, `platformIsMobile == v`, `forceStory == v`, `oLevel.hasStory == v`, `bUndoMode == v` and `bAllowTouch == v`. Nothing reassigns `v` after it is declared, so every one of these comparisons is the same as comparing against the literal `true`. The local exists only to be compared against. A reader has to confirm that it stays constant before trusting any branch that uses it.

My fix is to drop the declaration and put the literal `true` in each comparison. I considered the more idiomatic form, testing the flag bare (`if (bIsModal)`), and chose not to use it here. Comparing with `== true` keeps each condition token-for-token the same as before, apart from the operand. That makes the edit trivially reviewable and removes any question of whether a bool changes meaning. The surrounding code still uses `== false` in places, for example `.movies == false` and `hasSeenThemMovies == false`, so writing `== true` matches that style. Simplifying to bare booleans can be a separate pass.

The one condition that needs care is in GUIGameStart: `forceStory == v || oLevel.hasStory == v && ... == false && ... == false`. Precedence in C# binds `&&` tighter than `||`. Swapping `v` for `true` changes only operands, not operators or grouping, so the evaluation order and short-circuiting stay as they are. Likewise, in OnPinch the combined check `bAllowTouch == v && sGUIMode == "game"` keeps its structure. None of the affected members are nullable bools as far as these lines show, so `== true` behaves exactly as `== v` did. I should still confirm that `isOpened`, `isFBConnected` and `hasStory` are plain `bool` and not `bool?`. If any of them were nullable, the result would still match, because `v` was a non-nullable `true`.

The same habit appears in the other partial files of MainScript, and I'll clean those at the same time so the class is consistent. OnDragging uses `ab`. Update uses `_true` against `bIsModal`, `bAllowTouch`, `platformIsMobile`, `GUIInspectorPanel.isOpened` and `selector.arrow.activeSelf`. AutoZoom declares an unused `ps`, and it is worth a quick look that nothing in the rest of that method reads it before I drop it. In AutoZoom I'm also renaming the `Vector3 level` position holder to `vPosition`, since "level" collides with the game's notion of a level. In levelSwap, `scratchIntA` becomes plain `i` as the loop index. These are pure renames within a single method scope. I need to check that no other local named `i` or `vPosition` already exists in those methods. Other files may carry the same pattern and probably deserve the same treatment.

I don't expect any runtime difference, so no new behaviour needs testing. What matters is that the code compiles and that existing flows behave the same. The inspector panel should still slide shut on mode swaps and pinches. The FB panel should still show when connected. The camera should still choose 90 versus 45 degrees on mobile. Undo mode should still stop correctly.

A useful regression check would drive GUISwapMode into "editor" with `bIsModal` set and confirm that the modal panel is deactivated and `bIsModal` cleared. It should also call GUIGameStart with `forceStory` true and confirm that the story branch is taken regardless of progress flags. That pins down the one compound condition where a careless edit could change which branch runs.